The servo parameter export and import code opens registry keys to read or save the last-used "ServoParameter" folder, but it never closes them. The keys stay open until garbage collection. They should be released as soon as the value has been read or written.

In this file, the export path reads the remembered folder through PathReg with GetValue("ServoParameter"). After a successful export it writes the chosen directory back through regLM2 with SetValue. In both places the RegistryKey is only null-checked and used. It is never closed or disposed, so the native handle lives until the finalizer runs. The import code that reads the same value through currentuser has the same gap, so I am fixing it there too.

The smallest fix is to call Close() on each key inside its existing null check, right after the value is used. Wrapping each key in a using block would be tidier. Close() keeps the current structure and null checks as they are, though, and it still releases the handle. One edge case remains: if GetValue or SetValue throws, the key still leaks, and only using or try/finally would cover that. A test should check that export and import still remember and reuse the folder across runs.